The Voicevox client field on the reader form is called `vv`. The name is cryptic next to its siblings `lab`, `library` and `prefs`, and comments that mention it read poorly. Readers of the voice-loading, speaking, closing and test code should see at once that it is the Voicevox engine client. Behaviour must not change.

The form holds the Voicevox client in a readonly field `vv`. It is created in the constructor with the given address, or with a local default. The voice-list loader calls `vv.Voices(c.Token)` for engine 2, and a comment there explains that the 6-second cancel applies to engine 2 alone. The speaking path calls `vv.Generate`, and `OnFormClosing` disposes it. The other engine fields have full names, so `vv` is the odd one out. Comments such as "asks vv under a timeout" read like jargon. I rename it to `voicevox`. The type is already `Voicevox`, so the lowercase field name matches the convention the other fields follow. A longer name such as `voicevoxClient` would not.

This is a pure rename. Each use has to follow it: the declaration, the constructor assignment, the voice-list loader, generation, disposal on close, and the explanatory comments. The test reaches the field by reflection through `host.Get("vv")` and `host.Set("vv", …)`. The compiler will not catch those strings, so they must change to "voicevox" too. If they don't, the test that swaps in a Voicevox at another address fails. That test still needs to see engine 2 fill the list with names containing " / ", which shows the rename kept the wiring intact.